On the recording settings screen, selecting a device model that the screen does not handle still leaves the recording-time combo active and the earlier recording data in place, so edits could act on stale data. Also, the copy of emergency settings to matching cameras needlessly copies onto the edited camera itself.

In the branch for other models, the code returns early. The list stays empty and the name and count labels keep their earlier text. But cmbRecTime keeps whatever selection it had and stays enabled, and m_propRec still holds the previous model's recording properties. A later change event could then write into that stale object. Before returning, I'll reset the combo with SetInternalVal(-1), disable it, and null out m_propRec. I am leaving the labels as they are. I still need to check that other handlers that use m_propRec guard against null.

In the loop over EmergencyRecRate, the condition matches every emergency-recording camera whose ImageCompression equals the edited one's, and that includes nIdx itself. That makes self-assignments of EmergencyRecRate and the later fields. Adding i != nIdx skips the source camera and makes the comment accurate. A test should confirm that the other matching cameras still receive the values, that the edited camera's own settings are unchanged, and that after switching to an unsupported model the combo is disabled and shows no selection.